When a screening pass takes longer than the timer interval, for example while the sanctions list is slow to download, the next tick fires and starts a second pass over the first. Each pass should finish before another can begin. The timer should still resume afterwards, even if a pass fails, and each pass's database context should be released when it is done.

CheckAMLProcess runs on every timer tick. It increments timerTick, logs the tick, and does the work. That work can include fetching the list and comparing GetLastAMLID with MSystemIDs' LastAMLID. At the end it sets the new Interval and sets timer.Enabled to true. Nothing stops the timer while the pass runs, so a slow download lets later ticks fire and start overlapping passes. The DataContext created at the top is also never disposed.

I'll set timer.Enabled to false as the first thing inside the try, and keep the existing re-enable at the end of the normal path. The catch block must enable the timer again too. Otherwise an exception, such as First() on an empty MSystemIDs, would leave the service stopped for good. I'll dispose the context once the work is done and before the closing log, and update the comments that describe re-enabling. I'm disabling the timer rather than adding a lock flag because dropping the ticks is simpler than skipping them. A test should hold a pass on a slow local HTTP endpoint with a short srv_MsTimeDelay and check that "IN CURRENT TICK" is logged only once while the pass waits.